Each mod's partial `Validation` class carries its own execution-order attribute. The polish checks are called under a legion-specific name, even though they are shared, and the class keeps per-file state. Those shared pieces should live in one place so each mod's validation file only holds its own checks.

Right now `Validation` in Zenlelin.Meltatix is tagged `[DefaultExecutionOrder(11000)]`. The Pantheon `Validation` has the same tag and also declares its own `captures` queue of `Action`. Inside `LegionChecks`, the polish step runs through `LegionPolishChecks(owner, enemy, origin)`. It is driven with MoveNext inside the same coroutine so it shares the finally cleanup. I want each mod file to hold only its own checks. The execution order, the capture queue and the general polish routine belong in a common part of the partial class. That part still needs a look to confirm it provides the attribute once and a `PolishChecks` with the same (owner, enemy, origin) signature.

I am only renaming the call site, not adding a wrapper. This keeps the polish iteration inside the existing try/finally, so owner-death cleanup still covers it. Because a partial class should carry the attribute only once, both copies come off. The other partials need checking for leftover references to `LegionPolishChecks` or a local `captures`. A test should confirm the polish checks still run during the legion sequence and that the generated soldiers are still cleaned up when the owner dies.